The library wrapper class in Safe.FMEObjects does not fully satisfy its IFMEOLibrary interface, and the session has no way to build one around the native IFMELibrary it holds. The project should compile with this class, as with the other manager-style wrappers, and the session should be able to hand out a library object tied to itself and the native pointer. Operations that are not yet wired to the native library should fail loudly when called. They must not silently do nothing.

FMEOLibrary declares that it implements IFMEOLibrary, but it has none of the appearance, texture, geometry-definition, iterator, lookup or replace members the interface requires. It also has no way to receive its owning FMEOSession and native IFMELibrary pointer. The fields dotNetSession_ and fmeLibrary_ are probably declared in the member-variables region, but nothing sets them. Until both gaps are closed the class cannot compile as an interface implementation, and the session cannot create one.

I am adding an internal unsafe constructor that takes the session and the native pointer and stores them. Making it internal keeps construction inside the assembly, so only code in the assembly, such as the session, creates these objects. Every missing interface member becomes a public stub that throws NotImplementedException. I prefer that to returning defaults like 0 or false. A reference of 0 or a false from HasEntry would look like a real answer to callers, while an exception makes an unfinished path obvious. The sibling wrappers for the transporter, transformer, log file and license manager get the same treatment, so the pattern stays consistent. The stubs use Boolean, Enum and NotImplementedException unqualified, so I still need to check that the file already has using System. The HasType signature takes a plain Enum, which I'm copying from the interface as written.

Real native forwarding comes later, probably through the session's string and status helpers. A test for now should pin down that the session-side construction compiles and keeps the pointer, and that each stub throws NotImplementedException instead of returning a value.